After a location loads, the screen shows no comfort mode tiles. Its QuickActions list never gets filled from the configured system modes, so users cannot pick a comfort mode from the home screen. The screen should show one tile per configured mode, each able to act on that mode.

When the location response succeeds, the view model sets LocationSettings.SystemModeStatus from the quick action status and calls UpdateQuickActionInformation with that status and the zone count. Then it calls UpdateZoneInformation. Nothing in this path builds the QuickActions collection. So whatever view binds to it has nothing to show, even though systemModesConfig already holds the modes for this location. The fix is to map each entry of systemModesConfig to a ComfortSystemModeModel. Each one is constructed with the IBaseIoCContainer from Mvx and set up with the entry's SystemMode and this view model as owner. The result goes into a fresh list, and a change notification is raised for QuickActions.

Assigning a new list and raising the notification is simpler than turning the property into an observable collection. It also replaces the tiles cleanly on every refresh, where appending would stack duplicates. The list is built after UpdateQuickActionInformation, so the status it needs is probably already set. Whether Setup reads any other state from the owner still needs a look. If systemModesConfig is empty, the list is simply empty. A test should check that loading a location gives one QuickActions item per configured mode, in config order, and that a second load replaces the list rather than growing it.